The component adapters in JalnoVio.Comp_Imp initialize and read their object-model fields through long explicit upcasts. One example is the PSGirderType adapter's constructor, where every field reset is written as a cast of this.m_obj to BaseType, ComponentType, CompWithDimType or GirderType. The casts add nothing, because the concrete type already exposes those members through inheritance. They make the constructors hard to read and easy to get wrong when fields are added. The code should assign the same fields to the same default values with direct member access, so that behavior stays exactly the same and the code is easier to maintain.

Right now the PSGirderType adapter's constructor creates a new PSGirderType into m_obj. It then resets each inherited field through a fully qualified cast: ((JalnoVio.ObjModel.BaseType)this.m_obj).Name = null, ((JalnoVio.ObjModel.GirderType)this.m_obj).SectionGroup = null, and so on. There are nineteen such assignments, covering the BaseType, ComponentType, CompWithDimType and GirderType members. The same pattern shows up in the sibling adapters for columns, circular shafts and template item lists. Some of those also cast inside accessors such as Name and IntervalIn.

The casts are redundant. PSGirderType derives from GirderType, which sits on top of the CompWithDimType, ComponentType and BaseType chain. Those members are therefore reachable directly on m_obj. A cast only changes behavior if a derived type hides a member with `new`, so I should check the object-model classes once to confirm that nothing in that chain redeclares Name, Health, IntervalIn or the other fields touched here. If nothing does, writing m_obj.Name = null binds to the same property as the cast form. I'll use plain m_obj.X in this file and keep the spacing style of the neighbours.

I considered two alternatives. One is an object initializer on the new PSGirderType(). The other is a shared base-class helper that resets the BaseType fields. Both would restructure the code instead of just removing noise, and the helper would have to handle each adapter's concrete type. The sibling files are being brought to the same direct-access form, so a straight one-for-one replacement keeps every adapter consistent and easy to review. Each assigned value stays the same, and so do Health set to OM_HealthType.Uninitialized and the order of the assignments. The m_pDAL and m_LengthUnits assignments that follow are unchanged as well.

Nothing else in this constructor needs to change. I should still scan the rest of the file for leftover casts in accessors, as the column and shaft adapters have, and convert any I find the same way. A test should construct the adapter and check that every listed field holds its default afterward: nulls, false flags, and Health equal to Uninitialized. It should also round-trip Name and the interval setters to confirm that they still reach the same underlying fields.